Building the local data for planar face snap targets narrows the four corner vectors to single precision with cast syntax. That conversion should be written as explicit construction of the float vector, so the code keeps compiling as the vector types' conversions change. Snap results must not change.

For each planar face, the loop builds a `GeometryTable.SubentId` of type Face. It asks `scoreCalculator` for the face area score. It then adds a `PlanarFaceSnapTarget.BrepLocalData` with the origin, the normal, the corners `v1` to `v4` cast to `IwVector3f`, and the score. The casts depend on a conversion operator on the corner vector type, probably a double-precision vector. That operator is hard to search for, and it ties this code to however the operator is declared.

I will build each corner with `new IwVector3f(...)` instead, which states the narrowing openly. I still need to confirm that the constructor taking the corner type narrows exactly as the cast did. Origin, normal, subent id and area score pass through unchanged. Other places in the project that use the same cast probably need the same treatment, so I'll search for them. A test should check that the stored corners of a planar face target equal the single-precision values of the source corners, so snapping and scoring behave as before.